The drawing tool should start and run under Mono, which has no WPF, as well as on .NET. The white pages it creates at start-up must still come out white there. Today the WPF-only palette window and the way white pages get their background colour tie the tool to Windows.

Today each white page gets a new AbstractPropertySet and a "White_{i}" caption. Its colour is stored under PropertyTypes.PagesBackColor as a ColorPropertyValue(Color.White), and then the page is added to the document. Elsewhere in the Mono work, the WPF palette window is wrapped. Visibility and closing go through Utility helpers, a null Window is tolerated, and the palettes type is kept out of WndProc. The page colour is probably part of the same dependency problem. I believe the page's fill is read through Color_FillColor, and PagesBackColor is probably a key that only the WPF path understands, but that still needs a look.

I will store white under Color_FillColor instead. I won't set both keys, because a duplicate colour entry could drift out of sync. I still need to check whether saved documents or other code still look up PagesBackColor. A test should confirm that each new white page reports Color.White under Color_FillColor, and that clearing the undo stack afterwards still leaves each page with an empty undo history.